Calling a start function such as Edit/ReportParamsDefaults fails when a parameter expects a record. Callers should be able to pass the record as a JSON object holding its object name and a where clause, and have it read from the database. Report parameter defaults like "{name}" need that record to resolve.

Today CallJob collects the JSON arguments by name and converts each one for its parameter type. The session's token, settings and user fill parameters of those types. A string becomes a ModuleDefinition from the environment settings or a new EntityCollection. Anything else falls through to value.ToObject(type). For an EntityObject parameter that generic deserialization cannot produce a record bound to the token and loaded by its where, so ReportParamsDefaults has no entity from which to fill "{name}".

I'll add a branch next to the string cases. When the value is a JSON object and the parameter type is EntityObject, it builds a new EntityObject from ObjectName, ObjectWhere and the token. That mirrors how collections are made, instead of teaching the deserializer about tokens. A missing ObjectWhere probably reaches the constructor as Nothing, and its behaviour then still needs a look. The doc comment should mention this form. A test should post Customer with customerid=3 and expect a 200 response whose DefaultValue is "Cedar & Co".